In the trim fragment's OnCreate, the BitmapFactory.Options object that reads the slice image's dimensions is called `test`, which reads like leftover debugging and hides its purpose. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

In OnCreate, after the base call, the fragment creates a BitmapFactory.Options, sets InJustDecodeBounds to true, and calls BitmapFactory.DecodeFile on _slice.LocalPath. That reads only the image size without decoding pixels. It then copies OutWidth and OutHeight into _originalWidth and _originalHeight. The local holding those options is named `test`, which says nothing about its role. Calling it `options` matches the type it holds and how it is used. This is a pure rename of one local in one method. The comment about reading only the size stays where it is, and no logic moves.

This sits alongside similar tidying in the trim code: a misspelled `rotatedBitmpa`, an unused `result` local, and bundle key literals moving to TrimData constants. Those are separate edits. Because the name is local to OnCreate, nothing outside the method refers to it, and no test change is needed. Existing behaviour, meaning that the original width and height get filled from the file header, should come out the same.